In the dice treasure popup, when the time reward is still charging, a fresh reward timer starts but any timer already running keeps going. Repeated refreshes can stack several timers doing the same logic work. Only one timer should run at a time.

When the charge time for `_userItemDice` has not passed yet, the popup disables the claim button, calls `StopCoroutine(TimeReward_Timer())` and then `StartCoroutine(TimeReward_Timer())`. Calling `TimeReward_Timer()` creates a new enumerator each time. Passing that fresh enumerator to `StopCoroutine` matches nothing that is running, so the old timer survives. Every pass through this branch adds another coroutine. The Korean comment already warns that leaving this logic coroutine running may be a bad idea.

I'll switch both calls to the string overload, `StopCoroutine("TimeReward_Timer")` and `StartCoroutine("TimeReward_Timer")`. Stopping by name only works on coroutines that were started by name, so the start has to change too. I could keep a `Coroutine` handle in a field instead, but the name form is a smaller change and stays local. I'll rewrite the comment to match. Other places that start this timer by enumerator still need a look, because the name-based stop won't reach those. A test should enter this branch twice and check that only one `TimeReward_Timer` is running.